Parsing a review loses content in three situations. A heading that comes straight after the key-points list disappears. A video that opens a section is dropped. Text such as "A ***very*** strong claim." is split wrongly. All three should survive parsing so that the rendered review matches what the author wrote.

The list reader loops over lines and adds those that look like items. On the first line that does not match, it breaks, but by then that line has already been read. The line after the key points, which is the "## METHODS" heading, is therefore swallowed. I'll step _curLine back by one before breaking so the caller sees that line again. This is cheaper than reworking the reader to peek ahead.

The video attach routine looks at section.Items.LastOrDefault() to take a bold or italic line as the title. When there is no previous item, either from the start or after trailing blank raw items are stripped, it just returns and the video is lost. In both spots I'll add the video as a plain item instead.

For bold, searching for "**" from i + 1 with "***very***" finds the opening stars themselves, giving a bogus empty bold. Starting the search at i + 2 skips the opener.

The test should check that METHODS is the only body section, that its first item is a VideoItem with the expected URL, and that the section holds exactly two items.